The device capabilities returned by the host factory need to answer compatibility questions correctly. Modules in one cDAQ chassis should count as compatible with each other but not with standalone devices or unknown names. Standalone devices should be compatible with each other. A module should expand only within its own chassis, and it should report its product name as the model name for its sources. Today this behaviour is missing or unverified, which risks grouping devices wrongly in one task.

I want capabilities obtained through Host.Factory(Input).GetDeviceCapabilities to state their compatibility rules clearly. A chassis module such as cDAQ1Mod1 should accept its sibling cDAQ1Mod2 and reject a standalone Dev1. It should also reject a name that matches no known device, like Nowhere9. Two standalone devices, Dev1 and Dev2, count as one bus and should be compatible. CanExpandAcrossChassis should be true only when the DeviceInformation names the same chassis, cDAQ1. It should be false for another chassis and for a DeviceInformation with no ChassisOrParentName at all, and that empty case is the easiest to get wrong.

Nearby, the analog output SourceCapabilities is also being made to implement the public AO.ISourceCapabilities interface. The AO tests can then cast to that interface and stop depending on the internal class, so the aliased using can go. For this file I am adding one test. It covers the sibling, standalone and unknown-name cases and the expansion rule with the missing-chassis edge case. It also checks that GetModelNamesForSource for cDAQ1Mod1/ai0 returns the module's ProductName as the model.